The clone battle's join screen cannot be opened in the host. It is missing from the list of pooled views, so nothing builds it. The team-battle room view also comes up incomplete. It has no player seats, its buttons have no labels, and its reward area has no slots. I want the join screen to open like the other general views: boss buttons with names, create and quick-join working, and then the room. That lets team battles be exercised end to end.

Right now the host registers pool paths such as "Pool/General/CloneBattleRoomRoot" with CloneBattleRoomView and "Pool/General/ChallengeBattleJoinRoot" with ChallengeBattleJoinView. There is no entry for the clone battle's join screen. The new CloneBattleJoinView needs its own root, so I register "Pool/General/CloneBattleJoinRoot" next to the room entry. The host probably builds that view from its serialized fields, the same way it builds the others. I also need to check the view's serialized fields against the Placeholders tables. In ShowBosses it calls GetComponentInChildren<Text> on every boss button it shows. A bare Button with no Text child would probably throw there.

So _bossButtons gets a length of 2 and a "child:Text" part. ShowBosses already hides any button past the number of BossIds. The click listener indexes BossIds by button position, but that only matters for buttons that are visible. For CloneBattleRoomView I follow the ChallengeView pattern of length and part entries rather than writing a special builder. _playerListContainer gets four children, Seat0 to Seat3, each probably carrying a CloneBattleRoomPlayerItemView. The invitation buttons, the start button, the quick-join toggle and the completion text object each get a Text child. _rewardsRoot gets a length of 2, and _rewardItemPrefab gets a RewardIcon part.

The exact meaning of these part strings still needs a check against how Placeholders reads them. The "child:Seat0=CloneBattleRoomPlayerItemView" form in particular probably means a named child carrying that component. A test should open the join view in the host and confirm that PullTroopInfo either leads to the room or shows the boss buttons with their names set. It should also open the room view and find four seats and labelled buttons without any null reference.